When the cloud file is built with the DXT3 option under Mono, the mip images that go through DXT3 come out upside down. On Windows they are correct. Mono users need the same output as Windows so the clouds show the right way up in FS9.

In the mip loop, when dxt3option is set and loopcounter is below 9, the code calls RotateFlip with RotateNoneFlipY on bitmaparray(loopcounter). It then passes the bitmap to SaveDXT3asXBMP along with the mip BMP path under Work. These bitmaps were probably drawn on by a Graphics object earlier in the loop. Under Mono, RotateFlip on such a bitmap has no effect, but it works on a copy. So the DXT3 mips are saved unflipped.

The smallest fix is to replace the array entry with its own Clone() right before RotateFlip. The later save then uses the flipped copy, and the Windows behaviour stays the same. I could rework the drawing so no Graphics is tied to the bitmap, but that touches more code for no gain. I should check whether the old bitmap needs disposing.

A test should build the DXT3 cloud file and check that the block data is oriented correctly. Checking file size and headers alone would not catch this.